On a COM port, a read that times out or is cancelled loses data. The serial stream's read keeps running after the caller gives up, and whatever bytes it later receives go nowhere, so the next read waits for data that has already come and gone. A device that answers just after a timeout looks silent. The Bluetooth port already hands those bytes to the next read. The COM port should do the same, and both should let a reply be consumed across several smaller reads: read a few bytes, then read the rest.

Today `ReadAsync` on the COM port builds a `ReadState`, calls `stream.BeginRead` into the caller's buffer and returns the state's task. When the token fires, `OnCancelled` releases the registration, notifies the port and completes the task with -1. The `BeginRead` itself is still outstanding. When it finishes, `OnCompleted` calls `EndRead` and tries to complete a task that is already done. The bytes sit in the abandoned buffer and nobody looks at them. The next `ReadAsync` starts a fresh `BeginRead`, which will only see data that arrives after that point.

The Bluetooth port already handles this. A cancelled `ReadState` parks itself on the port with a separate `_received` source that stays alive after cancellation. The next read awaits that source and copies from the original target. I'll reuse that shape for `ComPort`: a `_pendingRead` field, a `Target` segment recorded when the read starts, `_received` set in both the success and error branches of `OnCompleted`, and a `TakeAsync` that waits on `_received` or on the new caller's token. I could instead cancel the outstanding read, or discard its bytes. But a serial stream has no clean per-read cancel, and discarding is exactly the bug.

The Bluetooth version copies once from offset zero, clipped to `count`. If the new caller asks for fewer bytes than arrived, the rest is dropped. I'll add a `_taken` cursor in both ports. Each take copies from `Target.Offset + _taken`, advances the cursor, and re-parks the state on the port while `_taken` is still below the received count. Then a 4-byte read followed by a string read together see the whole reply.

There are races to handle. In `OnCancelled` I park the state first. If `_completion.TrySetResult(-1)` then fails, the read had already completed and delivered its bytes, so I unpark it with `CompareExchange`, and only if it is still the parked one. `ReadAsync` claims the parked state with `Interlocked.Exchange` so two readers can't both take it. If a take is itself cancelled before data arrives, it re-parks and returns -1. If the underlying read failed, `_received` is -1. The arithmetic then yields -1, copies nothing and doesn't re-park. A zero-byte completion returns 0. `Release` clears `_pendingRead` so a reopened port doesn't inherit stale state. Separately, the Bluetooth discovery `OnCancelled` should null-check `_component`. `TimeCancellation` should link to the caller's token, and the version detector should use the passed timeout, so an outer cancel actually stops detection.

The hardware test should pin the behaviour down. First, a 200 ms read with nothing sent returns -1. Then write `.ver`, read exactly 4 bytes, and check that those 4 bytes plus the following string read equal the full version line. That proves the parked read's bytes are kept and split across reads in order.